When a network client drops its connection abruptly (a reset, e.g. closing with data unread), the host side's receive callback throws. Handling of that connection ends in an unhandled exception instead of quietly closing. Also, stopping the host network leaves a pending accept that throws when it completes against the closed listener. The host should treat a reset connection like a normal close, keep answering later clients, and let the accept loop end cleanly when the listener is shut down.

Right now OnHostNetworkClientData calls tcpClient.EndReceive with no guard. A graceful close reads 0 bytes and the method returns without re-arming. A client that resets its connection instead makes EndReceive throw a SocketException, which escapes the callback. I'll catch SocketException there and treat it as rec = 0. A reset connection then takes the same path as a closed one and is simply not armed again. I'm not closing the socket here, because the closed-connection path doesn't either; that stays as it is.

OnHostNetworkClientConnect calls EndAccept and BeginAccept on the HostNetworkListener field. When HostNetworkStop closes the listener, the pending accept completes and EndAccept throws ObjectDisposedException. I could null-check the field, but a stop followed by a new start could swap the field under a late callback. So I'll pass the listener itself as AsyncState and use that same socket for EndAccept and the next BeginAccept. I'll catch ObjectDisposedException around EndAccept and just return, which ends that accept loop. Each loop stays tied to the listener that started it. I should still check that HostNetworkStop really closes the listener.

For the test, I'll extend the existing connection test. A client sends REQ=INI, sets linger to (true, 0) and closes, which forces a reset. A fresh client then asks REQ=INI and must still get STATUS=0. That pins down that a reset neither kills the process nor stops the host from answering new clients.